The options screen sets up its music and SFX slider callbacks with explicit delegate construction, like `new UISlider.OnValueChange(...)`. This is noisy and out of step with the plain style being adopted across the UI screens. The wiring should read cleanly and behave exactly as before.

In the options screen's setup, `mpMusicSlider.onValueChange` and `mpSFXSlider.onValueChange` are each assigned a newly constructed `UISlider.OnValueChange` that wraps `MusicSliderChange` or `SFXSliderChange`. The explicit construction adds nothing. C# method group conversion yields the same delegate when the handler is assigned directly, so I can write `onValueChange = MusicSliderChange` and keep the behaviour. The other screens are getting the same treatment, for example the confirm overlay actions and the Facebook completion handler, so this file should match them.

This is plain assignment, not `+=`. Replacing any existing handler therefore stays the same as it is today. The comment already says the callbacks update the label and apply the volume right away, and that settings are written only on Back. None of that changes. The only risk is a compile error if a handler's signature doesn't match `OnValueChange`, but the explicit form already needed a match. A quick check that moving each slider still updates its label and volume is enough.